Several gameplay scripts clutter their vector math with explicit casts that Unity already performs implicitly. Here, the force and distance calculation between each fragment and the player carries such casts. The code should read plainly, with no change in how fragments are pushed.

In this loop over _childRigidbodyComponents, the offset from the player to each rigidbody is computed as a Vector3 subtraction and explicitly cast to Vector2. The Vector2.Distance call also casts both positions by hand. Unity's Vector2 already converts implicitly from Vector3 by dropping z. Assigning the difference to a Vector2 local, or passing Vector3 arguments to Vector2.Distance, therefore yields the same x/y values. The casts are noise. Vector2.Distance has a single signature, so the implicit conversion is unambiguous. Any z difference between a fragment and the player is still ignored, exactly as it was before. I keep the distance variable because the code that follows probably uses it to scale the push.

The same cleanup belongs in the sibling fragmentation script, the explosion offset in the weapon code, a redundant .transform hop on PlayerTransform in the inventory arrow, and a needless Convert.ToSingle around Mathf.Round. A test should confirm that force and distance are unchanged for positions that differ in z.